The note-wise credit note report misstates tax when a note's recorded tax is an odd number of paisa. Splitting the tax into two halves rounds both halves up, so the report shows one paisa more than was actually charged. The GST amount and the note amount should match what is recorded on the note, because these figures feed GST returns and must reconcile with the books.

CrDrNoteTableAdapter builds tax1_amt and tax2_amt with the same expression, SUM(ROUND(fatr1502.tot_tax / 2, 2)), for both columns. When tot_tax ends in an odd paisa, for example 51.85, each half is 25.925 and rounds to 25.93, so the two halves add up to 51.86. The report probably derives gst_amt from these two columns, and note_amt from them too or from the taxable value plus tax, so both come out a paisa high. Rounding down instead would only move the error to the other side. The reliable fix is to round just the first half and give the second half whatever is left of tot_tax, SUM(tot_tax - ROUND(tot_tax / 2, 2)), so each line's halves always sum exactly to its recorded tax. The class summary should then say tax1_amt is the rounded half and tax2_amt is the rest. Debit notes share NoteColumns and get the fix too.

A test should insert a credit note, C0099, with one line at 12%. The line has tot_amt 432.10 and tot_tax 51.85, and the note has net_amt 483.95. The test should run the CreditNote_NoteWise report for May and assert that gst_amt is 51.85 and note_amt is 483.95. The test must delete its fatr1502 and fatr1501 rows in a finally block so the other report tests against the demo data are unaffected.